In ClodeMessageInit, the local variables that carry online parameters have unclear names. There is data_1 for the fetched OnlineString, o1 for the deserialized OwnOnlineParam, and waterpart, a misspelling of the waterpark field it holds. This makes the config-loading code harder to read and review. I want these locals to have descriptive, correctly spelled names, and runtime behaviour and log output must not change.

Two places use these locals. The WaitForData callback stores TJCfg.GetOnlineParam<OnlineString>() in data_1, logs it, and reads insertADParam from it. ParseCombineGameConfig deserializes the JSON into o1 and takes o1.waterpark, falling back to an empty ClodeController array. It stores that in waterpart and loops over it to overwrite the waterParkMessage fields. The names say nothing about what the values are, and waterpart looks like a typo of the field it mirrors. So I'll rename them to onlineString, onlineParam and waterpark so each local matches its type or source field.

This is a pure local rename. I'm not touching the comments, the null-coalescing fallback, the last-entry-wins loop, or the "WaitfortData" log text, even though the log text is also misspelled. Other code or log scraping might depend on that string, so changing it would be a separate decision. The names are method-local, so nothing outside these two methods is affected, and I'll check that no existing locals clash with the new names. No new test is needed. The existing behaviour should be unchanged: a null waterpark still yields no iterations, and the same values still reach waterParkMessage and the insertADParam path.